The Android app does not build. The location check that measures the user's distance from a task point stops compiling because the point's coordinates are not the type the map's LatLng expects. It needs to compile again without changing how the radius check behaves.

When a location fix arrives, the handler builds a LatLng anchor from ViewModel.Data.Lat and ViewModel.Data.Lng. It measures the fix against that anchor with AMapUtils.CalculateLineDistance and compares the result with RadiusForTrigger. The LatLng constructor takes doubles. The coordinates in the shared models now appear to be decimal, like the AccurateSign model that holds them as decimal. C# has no implicit conversion from decimal to double, so the constructor call no longer compiles. The file also imports Tourism.STD.Enums, which it probably no longer uses or may no longer resolve.

I am adding explicit (double) casts where the anchor is built, instead of changing the model types, because other code reads those models as decimal. The precision lost for coordinates does not matter. If Lat or Lng turn out to be nullable, the cast would throw, so I need to check that. The one-check-per-tap unsubscribe and the radius comparison stay as they are. I will drop the unused import. A test should pin down that a fix inside RadiusForTrigger passes and one outside fails.